RemoveAt on the trigger-ID list removes the wrong entry when values repeat. With [4, 8, 4], RemoveAt(2) leaves [8, 4] because the first 4 is dropped instead. Callers expect removal by position, as with any IList, so RemoveAt(2) should leave [4, 8].

Right now RemoveAt checks the bounds, reads the value at index with getTriggerIdByFsm and passes it to Remove, which drops the first entry holding that value. Trigger IDs are plain uints, so duplicates are normal, and any duplicate below index is removed in its place. Rewriting Remove would not help, because Remove has to stay value-based. So RemoveAt needs its own positional removal. I save the item at index, shift every later entry down one slot, write 0 into the last slot and set the count to length - 1. The same fix is going into the other wwise list wrappers, which use null where this one uses 0.

If the native side does not shrink and the count still reads length, I shift the entries back up, restore the saved item and throw OutOfMemoryException, so the list is not left half-changed. Tests should check that RemoveAt(2) on [4, 8, 4] gives [4, 8], that RemoveAt(0) gives [8, 4], that removing the last element and removing from a one-element list both work, and that the out-of-range check still throws.